Several helpers in the parsing code use names that say nothing about what they hold: the line reader's stream, byte buffer and the two bytes it reads are called s, lst, b and c. An optional parameter on the object-entry parser is called flag, though it decides whether type references are read. A leftover result variable is called b. This makes the CR/LF handling and the parser's options hard to follow and easy to misuse. I want these renamed to say what they mean, with no change in how any line or entry is parsed.

ReadLine reads a stream one byte at a time into a list. It returns null only if the stream ends before any byte is read. When it sees a CR it reads one more byte and keeps it; at end of stream that byte is -1, stored as 255. It stops once that byte is LF. If it did not stop because the stream ended, it drops the last two bytes. It then decodes: through ConvertToUtf8 when the encoding is the Encoding.ASCII instance by reference, and ConvertToUnicode otherwise, trimming CR, LF and NUL. None of this is wrong for this task. The trouble is that s, lst, b and c force a reader to trace the loop to learn that c is the byte after a CR. So I'll use stream, lineBytes, nextByte and followingByte.

ParseObjectEntry takes an optional bool named flag and hands it to the ObjectReferenceGroup constructor. From how that constructor is used, the bool seems to control whether type references are read. So readTypeReferences is the honest name, and callers passing true become readable at the call site. In the address-entry parser, the result of objects.Add goes into a bool named b that nothing reads. I'm only naming it added so it stops looking like the loop byte elsewhere. Dropping it or acting on it would change what the method does, and that is a separate decision.

Renaming is the whole job, and I'm deliberately not restructuring anything. I could rewrite ReadLine to avoid the List and GetRange copy, or make the end-of-stream byte handling explicit. But any of that would risk changing the exact bytes returned for lone CRs and truncated streams, and a rename should be reviewable at a glance. The comments on ReadLine still describe the behavior accurately. The comment next to followingByte still refers to the old name c, so I should bring that wording in line while I'm there.

Local variables can't leak out of their methods, so the only renames with outside reach are the ParseObjectEntry and ReadLine parameters. It is internal and optional, and any caller that passes it as a named argument, flag: true, would stop compiling. I still need to search the project, including any test assembly that can see internals, for such calls and update them. Callers passing it by position are unaffected. ReadLine's parameter rename from s to stream has the same named-argument concern, though it's less likely to be called that way.

Tests should show that output is identical before and after the rename. For ReadLine that means checking several inputs. A plain CRLF-terminated line should come back without the pair. An empty stream should return null. A final line without CRLF should also be covered, as should a lone CR followed by another byte and a CR as the very last byte. Each should be decoded with both Encoding.ASCII and another encoding. For ParseObjectEntry, I'd check that passing true and false still reaches the group the same way, and that a repeated group id still replaces the earlier entry.